When the in-game score is shown without a best score beside it, its digits are spaced too widely and the number sits off-centre. A plain score such as 12 should use the normal digit spacing and sit centred.

In ScoreScript's layout loop, each digit is positioned at -width / 2 plus half its own scaled width plus the running actualWidth. The gap to the next digit depends on whether j < bestScoreIndex - 1. If so, it adds the normal spacing. Otherwise it adds fullWidthSpacing. bestScoreIndex is probably negative when no best score follows the score. In that case bestScoreIndex - 1 is negative, so no j passes the check. Every digit then gets fullWidthSpacing. The total no longer matches the width used for centring, so the number drifts to one side.

The smallest fix is to treat a negative bestScoreIndex as "all digits belong to the score", so the normal spacing is used throughout. When a best score is present, the existing split between spacing and fullWidthSpacing stays the same. I still need to check how width is computed, to confirm it assumes normal spacing when there is no best score. A test should set the score to 12 and assert that the two digit children sit symmetrically about zero, with the first child's x equal to minus the second's.